In the Eat component's cooldown lookup, the flag for whether a cat id already has a stored entry is misspelled `is_exits`. It reads like "exits" and slows anyone working on it. It should get a clear name, with behaviour left exactly as it is.

In Eat, the code reads the parent's Cat id and then scans App.getInstance.my_eats for an entry with that id. If one is found, it sets a local boolean and copies that entry's end_dt. If none is found, it adds this component to the list and sets end_dt to DateTime.Now, so food is available at once. The local is spelled `is_exits`, which is probably a typo for "exists". It misleads readers into thinking of leaving rather than presence. I am renaming it to `is_exist` at the declaration, the assignment inside the loop, and the negated check. It is a method-local variable, so nothing outside this file can refer to it.

This belongs to a broader naming cleanup. Other classes get clearer local names in the same pass, and Cat's misspelled coroutine moveSceneMostion becomes moveSceneMotion. I am keeping this change purely mechanical. The loop still does not break on the first match, so a later duplicate id would overwrite end_dt, and that stays as it is. A test only needs to confirm that a known id reuses its stored end_dt and that an unknown id is registered with an already-ended cooldown, both the same as before.